Applying a percentage discount can leave a total that is a cent off what was authorised. With one single-unit line and one two-unit line, 5% of 58.00 is 2.90, which the two units cannot split evenly. The applied discount should always match the authorised amount, and never exceed it, whatever order the lines were added in.

Today `Apply` in `PosDiscountModal` walks `Cart.Items` in cart order. Every line except the last gets a pro-rata share rounded to cents. The last line gets `target - applied`. Each share is then divided by `Quantity` and rounded to a per-unit cent value. If the last line holds two units and its remainder is an odd number of cents, the per-unit rounding either leaves a cent unapplied or, when rounding up, applies a cent more than was authorised. The current test adds bread before milk, so the single-unit milk happens to come last and the problem stays hidden.

I will order the snapshot by `Quantity`, highest first, so the line that takes the remainder is the one that divides it most cleanly. A single-unit line divides it exactly. I will also truncate the per-unit value with `MidpointRounding.ToZero`, so no line ever takes more than its share and the total cannot go past the amount. If every line has several units, an odd cent may still go unapplied. That is acceptable, because the total still never exceeds what was authorised. The doc comment needs to say both things. In the test I will add milk first, then apply 5% before the existing 10% step, and assert "Pay R55.10".